The preview for a part with two control-point curves draws the second curve wrong. Its bounding box is worked out with a different flip from the one used when its points are drawn, so the picture is offset or clipped. In addition, after loading a new part from a node or a dictionary, the old curves are still returned until the object is rebuilt. So the preview can show the previous part's shape. The bounding box should match what is drawn, and loading new data should give fresh curves.

For the second curve, the bounding-box code applies `Transform.Mirror(Plane.WorldYZ)`, which negates only X. The drawing loop uses `flip = -1` on both `pt.X` and `pt.Y`, which is a half-turn about the origin. The existing comment even says the shown bbox covers the mirrored X but the original Y. The bbox and the drawing can't both be right. The drawing also subtracts `bbox.Min.X` and `bbox.Min.Y` from flipped coordinates, so any mismatch moves the curve off its intended area. I think the drawing is the side to trust. As I understand the loading code, the second list is probably stored with Y already negated, so negating both X and Y shows it as the mirror image. I'll change the bbox transform to `Transform.Rotation(Math.PI, Point3d.Origin)`, which rotates about Z and maps (X, Y) to (-X, -Y). Changing the drawing to match the YZ mirror would instead leave Y inverted on screen. I'll rewrite both comments so they describe one consistent convention.

Second, `m_curves` is a lazy cache that `GetCurve` fills. Both load paths, the JSON node one and the dictionary one, replace `m_controlPoints` with new lists but leave `m_curves` alone. So a reused object keeps returning the old curves. I'll reset `m_curves = new Curve[2]` in both, next to where the control-point arrays are rebuilt. I'll also update the field's doc comment to say that reading new data clears the cache. The `ControlPoints` setter still doesn't invalidate the cache, and that probably needs a separate look.

Tests should check two things. First, the bounding box of the second curve should match the bounds of the points actually drawn, using an asymmetric curve so that a wrong Y would show up. Second, after calling `GetCurve`, loading different data through each load path should give a curve built from the new points.